When a user fills in a custom form and taps to take a photo, Android may destroy the app's screen while the camera is open, for example with "Don't keep activities" on or under memory pressure. When the app comes back and starts the form again, every answer given before the photo is gone, and the user has to fill the form in again. The form should reopen where it was, with its earlier answers and the new picture, so that the submitted report carries everything entered before the camera.

Today Start parses the definition and merges the caller's context into its CONTEXT object, but only when a context is passed. The answers live in Workflow.Context.Data, which belongs to this CustomForm instance. When the platform drops the screen during the photo capture, the instance is lost with it, and a fresh Start builds the workflow from the definition and context alone. Nothing in this class survives the trip.

I'll keep a static dictionary of drafts keyed by form identification, since that is the one stable thing the app passes to Start both times. Just before allocating the photo capture context, I store the current Workflow.Context.Data under the identification. In Start I always build the CONTEXT object, merge the caller's context, then merge any stored draft on top, so the answers already given take precedence over the app's initial values. A null identification maps to an empty string so the lookup still works. The draft is removed in OnReportSubmitted so a later, separate run of the same form starts clean. Persisting to disk would also survive process death, but the case at hand is the activity being recreated inside a live process, and a static field covers that without adding storage. Storing on every answer would be more work than needed, because the camera is the point where the screen gets lost. Whether the picture itself reaches the new instance is a matter for the capture and app side, which I still need to check.

A test should run with "Don't keep activities" on. It takes the photo, waits for a new app screen that shows the picture, and navigates back to check that an earlier answer, the summary, is still there. It then submits and checks that the synced form data includes those answers.